The shape-matching code for disk images uses numbered locals (num, num2, … num13) throughout its search, scoring, black-coverage and pixel-check routines. You cannot tell what each one means without tracing the arithmetic. That makes it hard to review, debug or tune, for example to see which terms feed the match score or which box edges the coverage check walks. Please give these locals names that say what they hold: sizes, limits, centres, offsets, errors, box edges and counts. The matching behaviour and results must stay exactly the same.

The routines in this class do four things. The search method walks outward from expectedLocation in growing square rings until the larger of expectedHeight and expectedWidth is reached, and calls improveMatch at each ring point. improveMatch filters regions by size limits and scores each survivor, keeping the best. coveredByBlack counts black pixels in a box that wraps around the column edges and compares the fraction to a percentage. allRequiredPixelsSet and the last routine scan a similar box row by row. The logic reads fine, but many locals are a bare num followed by a number, so each use sends the reader back to its definition.

I intend a pure rename and will leave every expression and bound alone. In the search loop, num is the maximum extent and becomes maxSize. num2 becomes ringSize. The loop only ever uses ringSize / 2, so the name describes the loop counter, not the half-width actually stepped. I'll keep that division in place and not try to fold it into the name, because changing the loop shape risks changing which points are visited. In improveMatch the four limits become minWidth, maxWidth, minHeight and maxHeight: half and double the expected size. The per-region values become centreX, centreY, regionWidth, regionHeight, offsetX, offsetY, widthError, heightError and strength.

One subtlety is that the size filter checks bitmapRegion.width and bitmapRegion.height. regionWidth and regionHeight are computed as xFinish - xStart and yFinish - yStart. I won't assume these agree, so the filter keeps reading the region's fields and the computed values keep their own names. Merging them would probably shift results by a pixel. The existing comment about the score being 1 for an exactly centred, exactly sized region now matches the named terms directly, so I'll leave it as is.

In the three box routines the pattern repeats. The shifted centre becomes x and y, and the edges become left, right, top and bottom. In coveredByBlack, boxArea and blackCount replace num7 and num8. Reusing x and y is fine because these methods have no parameters of those names; in improveMatch, x and y are already parameters and I'm not touching them. The column wrap in coveredByBlack stays exactly as it is. That covers adjusting left and right once up front, the i != right loop condition, and the in-loop wrap that breaks when i reaches right. It is easy to disturb when renaming, so I'll check each occurrence of the old num4 maps to right. The +5 and +3 padding and the 16777215 comparison also stay untouched.

Nothing outside this file should need to change, since only locals are renamed. Fields such as actualMatchStrength, actualLocation, actualWidth, actualHeight and bestMatchRegion keep their names. Callers of coveredByBlack and allRequiredPixelsSet still deserve a quick look to confirm nothing reflects on local names, though that would be unusual.

A test should pin down that behaviour is unchanged. The best check runs matching on a fixed bitmap with known regions and asserts the exact actualLocation, actualWidth, actualHeight and actualMatchStrength before and after. I'd also exercise coveredByBlack with a box crossing the left or right strip edge and one extending past the top or bottom rows. Out-of-range rows count as black, so that case must give the same true/false and leave actualLocation reset to expectedLocation when it triggers.